The host example loads the plug-in only after the settlement and the local player already exist. That is not how the real game works. BepInEx's chainloader loads plug-ins at game start, before any world or player exists, so the host never exercises that path. A plug-in that assumes a local player is present can pass in the host and fail in the game. The host should load the plug-in the way the game does, then build the world, so that the tool ending up on a player who appears later is exercised.

Build currently starts by resetting process state. It unpatches everything under Plugin.PluginGuid and zeroes ArmingReport.Armed and Attempted. It then sets the config path and builds the layers, managers, settlement, trees and the local player as session master. It aims at the house, runs a frame, and only then calls IL2CPPChainloader.Instance.LoadPlugin<Plugin>() and runs another frame. Because the load comes last, the plug-in always finds a finished world and a local player. That hides the real start order. The shared local-player tool helper is being reworked so that, when no player exists yet, it waits and puts the tool on whichever local player appears. The host has to reach that waiting path.

I'm moving the load to right after Paths.ConfigPath is set, before the layers and the world. The config path must still come first because the plug-in reads its .cfg during Load(). After the world is built, the frames the host already runs let the helper's watcher find the new local player and attach the tool. I'm also taking the Harmony unpatch and the counter reset out of Build and dropping the HarmonyLib using. That reset is really about giving a test a fresh process, and the tests' NewDir helper is taking it over, along with clearing the add-on mirror's per-world decision.

The edge case is a host caller that relied on Build resetting patches. Those callers now go through NewDir first, so the startup test switches to AskaMoveTests.NewDir(). That test should check two log messages in order: the one saying the tool goes on the local player once one appears, then the one saying it is registered on 'Host'. It should also check that the tool is on the player. It should destroy the player, run a frame, and check that LocalCharacter is null. Finally it should add a new local player and check that it gets the tool after the next frame.